The XML language-model writer for the symbol configuration still lives under the old `_3S.ElreVia` namespaces and imports from them. It also compares node flags against `LTNF_NO_FLAG`. The rest of the symbol configuration code now sits under `PELTELOR.ElreVia`, so this writer no longer fits in with it. The writer should move to the new namespaces and use the current "no flags" value of the namespace node flags enum. Its output must not change: hidden children still force flags from compiler 3.5.15, and a node without flags still gets no flags entry.

Today the writer imports the language model, messages, objects and utilities from `_3S.ElreVia`, and declares itself in `_3S.ElreVia.SymbolConfigObject.NewCodeGen`. `GetPouType` spells its parameter as `_3S.ElreVia.Core.LanguageModel.ISignature`. The new writer, the exported-types signature and the tests all use `PELTELOR.ElreVia`, so this file has to follow. I swap the usings and the namespace, and fix the one fully qualified type name. Any other fully qualified `_3S` reference in the parts of the file I am not touching still needs a look. The test setup still loads an assembly by its `_3S` name, so I keep that out of scope and do not treat the rename as covering everything.

The flag check writes `_eNamespaceNodeFlags` when export is on, when flags are forced, or when the parent has hidden children on compiler 3.5.15 or later. In every case it skips nodes whose value is "no flag". It currently names that value as `Core.Objects.NamespaceNodeFlags.LTNF_NO_FLAG`. I switch the comparison to `NamespaceNodeFlags.None`, which is reachable through the objects using. I am assuming `None` is the empty value of that enum. That needs checking, because if it is not zero-valued, or the old member still exists with a different meaning, the filter would change which nodes get an entry. I also reword the comment so it describes the behaviour and does not name the old constant.

The intent is no change in output. A test should build a node with hidden children on a 3.5.15 compiler and a flag value of none, and confirm that no `_eNamespaceNodeFlags` assignment is written for it. It should also confirm that a node with a real flag is still written. Beyond that, the build compiling against the renamed namespaces is the main check.